The Android image-handling code hard-codes values that belong elsewhere. It uses literal integer resource ids for the bundled "new category" and donation drawables, a magic 250 for the ARASAAC source edge, and 90 for JPEG quality. Those raw resource ids silently break whenever the generated resource table is renumbered. The values should come from the shared constants and the generated Android resources, so they stay correct and consistent across the project.

Right now the special-image dictionary maps ids 1, 2 and 3 to literal integers like 2130837575. These are generated resource ids, and aapt can reassign them on any rebuild or resource addition. When that happens the dictionary would point at the wrong drawable or at a missing one. The sample-size calculation passes a literal 250 as the assumed ARASAAC source edge. The shrink path writes JPEGs at a literal quality of 90. The fix is to reference LetMeTalk_Android.Resource.Drawable.newCategory, donate_please and donate_thx directly, and to key them by the named LmtConstants ids instead of bare 1/2/3. That keeps the keys in step with the loader, which now checks against MAX_SPECIAL_IMAGE_ID rather than 3.

I'm moving the numbers into LmtConstants rather than local consts because the loader and the path setup are being converted the same way. Those constants must hold the old values, 250 and 90, so sample sizes, cache size ids and output quality don't change. The special ids still need checking to confirm they are 1–3 and that MAX_SPECIAL_IMAGE_ID covers them. A test should confirm that each special id resolves to the intended drawable, and that inSampleSize for a given dp and density is unchanged.